When the OPC UA browse window opens with a current endpoint, it always expands the first endpoint in the tree, whichever endpoint was actually passed in. It also cannot show the node the user already picked. Editing an endpoint or node value, for example from a property grid, should open the browser on that endpoint, expanded, with that node already selected. The user should not have to find it again.

Right now the `UABrowseForm` constructor takes only the client and an optional `UAEndpointDescriptor`. When that descriptor is non-null, it calls `Expand` on `_treeView.Nodes[0]`. Nothing ties the expanded node to the descriptor, so a different endpoint in the tree opens the wrong branch. Nothing ever selects a node either. I want a third, nullable `UANodeDescriptor` parameter, documented along with the other two.

I'll find the endpoint's tree node by comparing the descriptor with each top-level node's `Tag` through `Equals`. That only works if `UAEndpointDescriptor` equality compares URLs, so I need to check that. I expand that node first, since its children are probably filled in on expand. Then I set `SelectedNode` to the child whose `Text` equals `NodeIdExpandedText`, which assumes children are labelled that way; that also needs a look. If the endpoint isn't in the tree, nothing is expanded. If no child matches or the node is null, nothing is selected. Every caller, including the type editors, must pass the new argument. A test should open the browser from an editor and confirm the matching endpoint is expanded and the current node selected.